A typical MQL4 expert advisor, such as a moving-average crossover, cannot be imported today. It refers to Ask, Bid, Symbol() and the MQL4 applied-price names like PRICE_CLOSE, and none of these resolve. It also reads Bars inside an expert. Such MQL4 experts should import and trade the way MQL5 and cTrader experts already do.

Mql4Prices currently exposes only the bar series as MqlArrays, plus _Point, _Digits, Point and Digits taken from the context's symbol. An MQL4 expert also needs the current offers, the chart symbol's name and MQL4's own applied-price numbering. I am adding Ask and Bid from Context.Symbol, Symbol() returning its Name, and constants PRICE_CLOSE = 0 through PRICE_TYPICAL = 5. MQL4 numbers these from 0, unlike MQL5. I keep them here in Mql4Prices rather than sharing MQL5's constants, because the two numberings differ. The new iMA adds 1 to the value before calling Program.Price, so that mapping has to stay consistent with these constants.

Bars is currently a member of MqlIndicator only. MqlExpert therefore also needs its own Bars shadowing the SDK's, and the summary comment here should say that. Symbol() as a static method could clash with the Robot's Symbol property. That is worth checking in generated expert code. The crossover test with a .mq4 source should show that the Ask/Bid-based OrderSend and OrderClose calls, and iMA with PRICE_CLOSE, produce the same buy-then-sell trades as the MQL5 and cTrader versions.